A single lost server connection is handled twice: the lost-connection handler runs two times per drop, so each drop uses up two reconnect attempts and the retry limit is reached too soon. Separately, every external command the client launches leaves its process object unreleased after it finishes. Each drop should count once, and finished command processes should be cleaned up.

In the SmartFox setup, the lost-connection listener is added to `sfs` alongside the room, extension and user-variable listeners. The comment there already notes that CONNECTION_LOST is registered twice in that setup. If the library keeps duplicates, `OnConnectionLost` fires twice for one disconnect and the retry counter advances by two. I'll delete the redundant `AddEventListener` call and keep the other one. I could guard with a `RemoveEventListener` first, but that only hides the duplication. I still need to check that the remaining registration happens before the first connect.

For commands, the code wires `OutputDataReceived` and `ErrorDataReceived`, starts the process and begins async reads, but never disposes the `Process`. Wrapping it in `using` with a blocking `WaitForExit` would stall the caller. Instead I'll set `EnableRaisingEvents` before `Start` and dispose in `Exited`. Inside that handler I'll call the parameterless `WaitForExit()` first, because `Exited` can fire before the redirected output has drained. Disposing too early could cut off the last lines. A test should pin that one simulated drop calls the handler once and adds one retry.